The article tests switch the thread's current culture to Italian in their constructor and never switch it back. That leaks it-IT date and decimal formatting into whatever tests run afterwards on the same thread. Each test should restore the culture it found once it finishes.

Today the A_ArticoloTests constructor sets CultureInfo.CurrentCulture to it-IT, because the shops run the library with dd/MM/yyyy dates and a decimal comma. Nothing undoes this. xUnit creates a new instance for each test, so every test in the class overwrites the culture and leaves it behind. A later test on the same thread, in this class or another, probably ends up parsing or formatting under Italian rules without asking for it. Its results then depend on the order the tests run in.

The fix is to capture the current culture in a readonly field when the instance is created and to restore it in Dispose. Implementing IDisposable is the hook xUnit calls after each test, so I am using it rather than a fixture. The field initializer runs before the constructor body, so it records the culture from before the switch to Italian. The sibling classes A_ImeiTests, A_MagazzinoTests and A_AnagraficheTests have the same constructor and need the same treatment. A useful check is to run a culture-sensitive test after these classes and confirm it sees the original culture.